When a multi-tag viewer is bound to a tag that has nested children, the row subscription and grid rebinding step runs again for every nested level the walk visits, not once per refresh. Rows should be subscribed and the grid rebound only once, after the whole tag tree has been walked.

FindTag is the recursive function that subscribes a tag and its children. Every call unbinds dataGrid.ItemsSource and walks its part of the tree (the DynamicVector branch and the others). It then locks rows and runs the subscription pass, which binds the grid to rows again. A nested call runs that tail as well, so the pass repeats for each inner level, and the grid is probably rebound while the outer walk is still running. I want only the outermost call to reach the subscription pass. A depth counter does this: increment it on entry, decrement it after the walk, and return early while it is above zero. Passing an "outermost" flag through every recursive call would also work, but it means changing the signature and every call site inside the walk. The counter keeps those calls as they are.

The decrement is not in a finally block. An exception thrown in the middle of the walk would leave the counter stuck above zero, and every later walk would then skip subscription. To cover that, both entry points reset findTagDepth to zero before they start: the path that calls FindTag(ts, ts, ref isHooked), and the refresh that clears pendingTagIndices. I also need to check the walk body for any early return between the increment and the decrement. A test should bind a nested vector with children and check two things: each row is subscribed exactly once, and the grid ends up bound to rows. A second test should show that after a walk throws, the next walk from an entry point still subscribes the rows.